On the M-key macro page, the macro list gets taller every time it is rebuilt. Each time the page is shown again, or the display is refreshed, the list container's height is increased by each row's height on top of whatever height it already had. Over time this leaves a long stretch of empty scrollable space under the macros. The list height should always match the base height plus the rows currently shown. The refresh path should also handle having no control profile loaded: it should show only the Create view instead of failing.

Right now the Loaded handler of UC_Macro clears Stack_MacroProfile_Content.Children before rebuilding. Then, for each macro, it does Stack_MacroProfile_Content.Height += the row's Stack_MacroStep_Content.Height. Nothing ever puts the height back, so every reload adds the full set of row heights again on top of the previous total. The existing comment even notes this. RefreshDisplay has the same pattern and the same leak. It also dereferences DataCenter.controlProfile.List_MacroProfile without checking controlProfile itself, which throws when no profile is loaded.

The cleanest fix is to remember the container's height once, right after InitializeComponent, when it still holds whatever the XAML set. I'll store it in a private field, listBaseHeight. Wherever the children are cleared, the height goes back to that value, so the accumulation starts from a known base each time. I considered recomputing the height from scratch after the loop, or dropping the explicit height and letting layout size the panel. But the existing per-row += logic already works for a single pass. The only thing missing is the reset, so keeping the arithmetic and anchoring it is the smallest change.

RefreshDisplay works through DataCenter._UC_Macro rather than this, so its reset has to use that instance's listBaseHeight. A private field is reachable there because it's the same class. One edge: RefreshDisplay only clears (and now resets) when Children.Count > 0. If the list is already empty, the height is left as is. That should already be the base, as long as every clear path resets it. I'll also add the controlProfile null check to the condition, so a missing profile just skips building rows. Presumably the Create view then shows, as the doc comment will now say. I should check how the Loaded handler decides visibility to be sure the two paths agree.

A test should load the page, trigger Loaded or RefreshDisplay several times with the same macros, and assert that the height stays constant and equals the base plus the sum of the row heights. A second test should run RefreshDisplay with controlProfile null and assert that it doesn't throw.